The ternary search code carries leftover clutter: locals that are declared but never used, and a needless cast when disposing the file handle in a finally block. Compiler warnings hide real problems, so I want these spots tidied with no change in search results.

In CompareStringFirstTernary, `Result` is set to -1 and, as far as I can tell, never read. In the method whose loop runs while `Start + 1 < End`, `upperPart` sits next to `lowerPart` but is probably never used either. Both can simply go. The finally block casts `files` to IDisposable before calling Dispose. That is only redundant if the declared type of `files` exposes Dispose publicly. If it implements the interface explicitly, the direct call will not compile, so I need to check that type before dropping the cast. I am keeping the null check and the dispose-in-finally as they are.

The same cleanup applies in the other files. They hold two unused `compressedIndexFilePath` locals, an unused `offsetCSV` builder, and a temporary that is returned straight away. Two calls also pass `default(IndexingLevel)`, and I am spelling that out as `IndexingLevel.Single`. That is only safe if Single is the enum's zero value, which I still need to confirm. A regression test should run the same searches before and after and check that the returned strings and offsets match.